The campaign screen no longer builds against the reworked main window and position code: the game-button event names have changed, and a position's basic characterization now has a different shape. The campaign should compile again, and level border colours and the Redraw button should keep working as before.

In the campaign screen, GetLevelBorderColor takes a level's position and deconstructs GetBasicCharacterization into four values, keeping only mainPart. It then indexes levelsBorderColors with mainPart - 1, which relies on mainPart lying between 1 and 12. The characterization now returns three values, so the four-part deconstruction fails. I only need the first element, so I'll deconstruct three values with discards. The comment about the 1 to 12 range stays valid, provided mainPart is still the first element. That assumption still needs a look in the position code.

GameButton_Clicked compares against MainWindow.GameButtonEvent.RedrawButtonClicked. The enum is now Redraw, GiveUp and Save, so the comparison must use Redraw. Every other event in the Game state still reaches GiveUpButton_Click, and that now includes Save, which needs a look. Tests should check that Redraw calls RedrawButton_Click and that the border colour follows mainPart.